The timeout helper class reads worse than it needs to. Inside `WithTimeout`, the parameters are copied into extra locals with unclear names (`delayTask` for the task being watched, `tao` for the timeout, `errorMessage`), and the synchronous `Run` overloads name their plain `Action` parameter `operationAsync` even though nothing about it is asynchronous. Anyone reading or calling these helpers is misled about what each value is. I want the names to say what the values really are, with no change in how timeouts, messages or exceptions behave.

Right now `WithTimeout` takes `task`, `timeout` and `message`, then copies them into `delayTask`, `tao` and `errorMessage` and uses only the copies from there on. The name `delayTask` is the worst of these, because the method also has a real delay, `timeoutTask`, built from `Task.Delay`. A reader can easily think `delayTask.IsCompleted` asks whether the timeout fired, when it asks whether the watched task won the race. The copies are never needed. The continuation delegate can capture the parameters directly. The only write is the default message assignment, which happens inside that single delegate and only runs once, so writing to the captured `message` instead of `errorMessage` behaves the same.

I am removing the three locals and using `task`, `timeout` and `message` throughout. The race via `Task.WhenAny`, the rethrow through `GetAwaiter().GetResult()` when the task finished first, the `cancellation.Cancel()` call, the default text "A timeout of {0} sec occured", the `TimeoutException`, and the `Dispose` in `finally` all stay as they are. Removing the locals is better than keeping them under clearer names, because keeping them would still leave two names for every value.

For the two `Run` overloads that take an `Action` and call `.Wait()`, I am renaming `operationAsync` to `operation`. The overload shown above them, which also passes `operationAsync` to `Task.Run`, keeps its name. The new name is visible to callers who use named arguments, so I should search for any `operationAsync:` call sites that target the `Action` overloads. Tests should confirm three things stay the same:
- a fault from a task that finishes in time still comes through unchanged;
- a timeout with no message still gives the formatted default text;
- a custom message is passed into the `TimeoutException`, wrapped in an `AggregateException` by the `Wait` in `Run`.